The random-wander target calculation in RandomWanderState is hard to read. Its locals are named `vector` and `vector2`, which hide their purpose. It also has needless casts: a float cast on an integer ternary, and another on a value that is already a float. The goal is to make this code self-explanatory for future tuning of AI positioning, without changing how players wander.

Right now the method builds a horizontal offset, a random x between -goalWidth*3 and goalWidth. It builds a second vector that pushes 30 units along y, toward or away depending on where the opponent goal sits relative to ours. It then lerps by a random amount between the ball position plus the first offset and our goal plus both offsets. Finally it sets `nextPositionUpdate` to a random 1–2 scaled by the team's response multiplier. The names `vector` and `vector2` say nothing, so I'll rename them `sideOffset` and `ownGoalOffset`, to match what they do in the lerp.

The ternary yields ints 30/-30 that are then cast to float. Writing them as 30f/-30f gives the same values with no cast. `Random.Range(1f, 2f)` already returns a float, so its cast goes away too. I'm not restructuring anything, for example by pulling out a helper, because the point is readability with identical behavior. The early return and goal-width lookup stay as they are. Nothing outside this method references these locals. A test should only confirm that for fixed random seeds, `desiredPosition` and `nextPositionUpdate` come out the same as before.